The online receipt verification test in the in-app purchase tests compares the refusing server's status against a value formatted with the machine's current culture. It should pass the same way on any developer or CI locale rather than depend on regional number formatting.

The test asks StoreReceiptParser.OnlineVerification to try three refusing server URLs. It then asserts that the returned status equals refusal.ToString(), along with checks on the pages asked and Settings.Current.LastServiceIndex. refusal is probably a numeric status code. A plain ToString() formats it with the current thread culture, so under some locales the expected string can differ from what the verification path returns. One case is a negative value where a culture uses a different minus sign. The status string is probably produced or parsed in a culture-neutral way, so the expectation is what drifts.

I will format the expectation with CultureInfo.InvariantCulture and add the System.Globalization using. I won't pin the thread culture for the whole test class, because that would hide locale sensitivity elsewhere. The other assertions stay as they are. It would still be worth checking whether the production code formats the status invariantly, since this test only fixes the expected side.